The OPD patient consultation form still sizes and positions itself against the old MDIHMIS window, using its TreeView1 and Panel1/Panel4/Panel6. The application's main shell is now frmMain, so the form should fit frmMain's client area instead. It should sit right of frmMain's left menu panel, below its header and above its bottom panel.

Today the Resize handler of OPDPatientConsultation sets its size and position from the old layout. Height is MDIHMIS.Height minus Panel1, Panel4 and Panel6. Width and Left come from TreeView1.Width, and Top is Panel1 plus Panel4. The handler has no On Error Resume Next, so it depends on MDIHMIS and those controls existing. Now that frmMain is the shell, those numbers describe the wrong window, and the default instance may not even be shown.

I am moving to frmMain's layout in the same way the other child forms (frmDayBooks, frmDrNotes, frmPurchaseList and others) are being moved. Height is frmMain.Height minus PanelHeader and Panel9. Width and Left come from frmMain.Panel1.Width, the menu strip, and Top is PanelHeader.Height. The rest of the handler works from Me.Width, so Panel1, TabControl1 and the 30-pixel bottom margin adjust on their own. I update the comment to match. A check should confirm that the form opens flush against the menu and header inside frmMain without overlapping Panel9. It should also confirm that MDIHMIS is no longer referenced here.